In the client list, pressing the Up or Down arrow to move through dgvClientes selects the new row but leaves the old one selected too. Several rows end up highlighted, and it is unclear which client is current. Arrow navigation should leave exactly one row selected.

The key handler in frmClientes works out rowActual and rowCount. On Keys.Up it returns at row 0, and on Keys.Down it returns once rowActual + 1 reaches rowCount. Otherwise it sets Rows(rowActual ± 1).Selected = True and, when rowActual > 0, adjusts FirstDisplayedScrollingRowIndex. Setting Selected = True adds that row to the selection and does not deselect anything else. If the grid allows multi-select, the previous row probably stays highlighted and SelectedRows keeps growing. Code that reads a single selected row could then pick the wrong one.

The fix is to call dgvClientes.ClearSelection() right before the target row is selected, in both branches. Because rowActual is computed before the clear, no index needs capturing here. The boundary exits stay as they are, so pressing Up at the top or Down at the bottom leaves the selection untouched. The same pattern appears in the product, ticket, viewer, transaction and single-selector grids, and they need the same fix. In the single-selector form the index is read from SelectedRows(0) inside the call itself, so it has to be saved before clearing. A test should check that after each arrow press SelectedRows.Count is 1 and the selected index moved by one.